When an invoice prints with its second copy, that copy gets a different invoice number from the first. It also advances the invoice counter a second time, so numbers are skipped. Both copies of one invoice should carry the same number, and the counter should advance once per invoice.

In the else branch, the second copy handles its own number. It reads "InvoiceNo" from the "Invoice" section through clsIniFile.ReadFile, with a default of "00000001". It formats that value as D8 into txtInvoiceNo1, then writes the value plus one back through clsIniFile.WirteFile. It does this whether or not the first copy already drew a number. So if the first copy also read and advanced the counter, the two copies show different numbers and every invoice uses up two. The fix is to copy txtInvoiceNo's text into txtInvoiceNo1 and leave the ini file alone.

I want to check that txtInvoiceNo is always filled before this branch runs, probably earlier in the same method. If it isn't, the second copy would come out blank. The rest of the branch, txtBigMoney1 and txtBigBase1, stays as it is. A test should print one invoice and confirm that both fields show the same D8 number and that the stored counter went up by exactly one.